In the DIGESTS authentication test, the slot returned mask check and the slot populated mask check both report into the same sub result. If the returned mask check fails but the populated mask check passes, the failure is overwritten and the sub-test reports a pass. The failure needs to survive so the test result reflects a real non-conformance and is not hidden.

Both mask checks report into SubTestResArray3. The returned mask check runs first and requires the mask to equal 1 exactly. The populated mask check runs second, tests bit 0 with an AND against 0x01, and on success unconditionally calls UpdateTestResult with Test_BSUT_Meets_Spec_Criteria. So when both elements are decoded, a Does_Not_Meet verdict from the returned mask is silently replaced by a pass. The comment above the checks even describes this as the intended override, which is the bug. The description text is built from UpdateTestDesc, and each check adds its own line, so only the verdict needs guarding.

The smallest fix is to skip the pass update in the populated mask branch when SubTestResArray3.TestResult is already Test_BSUT_Does_Not_Meet_Spec_Criteria. I'll still call UpdateTestDesc so both lines show up. I'm leaving the populated mask failure branch alone, since a failure verdict should win anyway. I also considered using a separate sub result for each mask, but that changes the reporting layout, so I'm not doing it. I'll rewrite the comment to match the new behaviour. Tests should cover three cases: returned mask fails and populated mask passes gives Does_Not_Meet; both pass gives Meets; only the populated mask element is present and passes gives Meets; and in each case where both elements are present both description lines appear.